A fresh start does not come up cleanly. A copy run straight from its build folder, rather than installed, has no install folder on record, so it cannot find its own files. A new user data folder has no compiled custom assembly, so the user's scripts are missing until someone compiles by hand. That first compile also trips over a cache folder that does not exist yet. Startup should handle all three cases.

Today startup writes default settings when Config.xml is missing, creates the workspaces folder, runs the startup checks, and goes straight on to the hot-key filter and the output window. Nothing here records Core.InstallDir for a copy that was never installed, and nothing puts a "VeltaLia.Custom" entry into Cbi.Globals.Assemblies. When the compiler later runs against a new user folder, it calls Directory.GetFiles on the cache folder before anything has created it, which probably throws. I will create that folder right before the emptiness check. An empty folder still counts as a full build, so the progress window still shows.

For the install folder, I write InstallDir under the VeltaLia 7 key, in the Wow6432Node view when Core.Is64Bit, and only when the value is absent, so an installer's value is kept. The value is the folder above the base directory. I trim the trailing separator first, because otherwise GetDirectoryName returns the base directory itself. Writing under LocalMachine probably needs elevation, and I still need to check that.

For the custom assembly, I load a copy with a Guid-based name from a Tmp subfolder, not the dll itself. That leaves VeltaLia.Custom.dll unlocked, so a later compile can replace it. Whether the Tmp copies get cleaned up anywhere still needs a look. If no dll exists, I compile the shipped scripts instead.

Tests should cover three things. A brand-new user folder must compile without error and end up with a cache folder. An existing dll must load from a unique copy and stay overwritable. A registry value that is already present must stay unchanged.